The background notice dialog, the form dialog and the progress dialog each build their window the same way: fixed width, height sized to content, no taskbar entry, centred on the owner or the screen, themed background. The code is repeated. One shared setup should serve all of them so fixes land everywhere.

BackgroundNoticeDialog builds its Window inline with a 420 width, SizeToContent.Height, ResizeMode.NoResize, ShowInTaskbar false, and startup location CenterOwner or CenterScreen depending on whether an owner is given. It sets Owner only when the owner is visible, because a hidden window cannot own a dialog, and it binds Background to the "WindowBackgroundColor" resource. FormDialog repeats this almost word for word, and ProgressDialog does too with a 440 width and a DataContext. I'll move it into a static DialogWindow.Create(owner, title, content, width) in Odak.Views that returns the configured window, and have all three callers use it.

Width stays a parameter because it differs between the dialogs. ProgressDialog sets its DataContext after Create rather than the helper taking it. Behaviour should not change. A test should check that a hidden or null owner leaves Owner unset with CenterScreen, and that a visible owner becomes the Owner.